The note search results always leave DESCSTATUSENTREGA (the delivery status description) empty, even though the note's current delivery step and payment form are known. The other note listings are being updated to show this description from the MOVTEMPOSCONFIRMA step table. The search should show it too, so that users see the same status text on every screen.

Today preencherNotaScriptPesq runs a query that brings back the raw values and then copies them into SC_NotaPesq, converting as it goes. The copy fills CONFIRMAENTREGA, FORMAPG and NUMCOLETA, but it never sets DESCSTATUSENTREGA. The summary comment says the field has no source in the model. That is no longer true, because the step table MOVTEMPOSCONFIRMA can now be read through getMovTemposConfirmaByConfirmaFormaPG. The sibling methods preencherNotaScript, preencherNotaScriptGerarCTRC and getNotaColetaScriptByDataSaida are all starting to use that lookup.

The first two siblings project straight inside the EF query, so they have to fill the field in a ForEach after ToList. Here the copy into SC_NotaPesq seems to happen in memory already, so I can set DESCSTATUSENTREGA inline next to CONFIRMAENTREGA and FORMAPG. I should confirm the copy is not translated to SQL, because a method call would fail there. When no step matches the CONFIRMAENTREGA/FORMAPG pair, the null-conditional leaves the field null instead of throwing. I still need to check how the lookup handles null arguments, and whether it hits the database once per row. The doc comment needs to move DESCSTATUSENTREGA out of the list of fields that stay null. A test should check that a note with a known step gets the matching DESCRICAO, and that a note with no match gets null.